Piece colours should widen as the player advances: up to level 10 only colours A through E appear, at level 11 F is added, and at level 31 G is added. This progression is not covered by any test, so a regression would go unnoticed.

This is a rule, so I am adding a test for it to the rule tests. Randomness is the tricky part. For each level I set Slots.instance's level field, call randomType on the falling BlockGroup many times, and track the highest block type seen. The check is that this maximum equals the expected last colour: E at 10, F at 11, F at 30, G at 31. Checking both sides of each threshold pins the boundaries exactly. Checking only that new colours sometimes appear would not catch an off-by-one error. Checking the exact maximum also catches a colour that appears too early.

A hundred draws of a whole piece should almost surely reach the top colour if it is allowed. That is probably true, but the exact odds depend on how randomType weights types, which I should look at. I reuse one piece and the Game helpers (InGame, Falling, Set, Call). No production code needs to change unless the test exposes a wrong threshold.